The Delete toolbar button fires on Ctrl+D. That combination is easy to hit by accident, which can trigger a deletion the user never meant. Delete should need a more deliberate key combination, so that one slip of the fingers does not remove data.

In the designer code, tbtnDelete's ItemShortcut is a BarShortcut built from Keys.D combined with Keys.Control. Any Ctrl+D press while the form has focus therefore raises tbtnDelete_ItemClick. The button's Caption, Id, image and handler wiring are fine. Only the key binding is the problem. I want to keep the same letter, because users already link D with delete, and add Keys.Shift so the shortcut becomes Ctrl+Shift+D. The other option is a different key altogether, such as the Delete key. I avoid that because a plain Delete key would clash with text editing in any focused editor, and it is even easier to press by mistake.

One thing still needs checking. No other bar item on this form may already use Ctrl+Shift+D, since duplicate BarShortcuts would make one of them unreachable. Any menu hint or help text that says Ctrl+D would also need updating. A test should check two things: Ctrl+D no longer fires tbtnDelete_ItemClick, and Ctrl+Shift+D still does.